The scheduler's data series filter drops or keeps appointments wrongly. It tests date and time-of-day separately. An appointment that crosses midnight into the shown hours can be hidden, while one that lies only in hidden hours can be kept. The filter should keep exactly those appointments that have some part inside the shown hours of the shown days.

The current filter in the DataSeries loop checks the dates against VisibleStartDate and VisibleEndDate. It also requires End.TimeOfDay > StartTime and Begin.TimeOfDay < EndTime. These time checks look only at the clock parts and ignore how many days the appointment spans. A booking from 19:00 one day to 08:00 the next overlaps the shown morning, but with its late begin time it fails the Begin.TimeOfDay test. A booking from 19:00 to 05:00 the next day falls entirely in hidden hours and fails both clock tests. The fix is to measure shown time instead of comparing clock parts.

I keep the cheap date-range filter and build each presenter as before. Then I add it only if it has visible time. That test goes on the presenter, which already computes the visible ticks before and after the appointment. If those two together are less than the total shown ticks (shown hours per day times days), some part is visible. The day-column filter elsewhere needs the same treatment. Tests should pin an overnight booking that is wholly hidden (not drawn) and one that reaches into the shown hours (drawn).